Code across the client reaches the UI root and its version info under many names that `GRoot` does not answer to. Callers use `GRoot.Instance`, `GRoot.instance`, `GRoot.S`, `GRoot.Root`, `GRoot.GetInstance()` and others, and ask for the UI camera, the effect root, the version, the event mask or the UI input switch under their own names. Those call sites do not compile today. Each name should resolve to the single existing root and its existing members, with no second copy of any state.

Today `GRoot` has one static handle, `avs`, plus the members `mainCamera` (the UI camera), `geffect`, `m_Version` and probably `eventMask` and `isEnableAllUIMask`. Its nested `Version` class keeps `m_ResVer`, `m_ResMinorVer` and a computed `fullVersion`. The callers were written against other names for these same things: `Instance`, `inst`, `Root`, `Manager`, `curInterface` for the root; `nguiCamera` and `ResCamera` for the camera; `CurBundleVersion`, `CurVersion` and `BundlePreVersionName` on the version. Some of these names, such as `mtx`, `mty`, `mua` and a one-character identifier, are unclear in meaning, but callers use them, so they have to exist. The same work is going into `WindowManager`, `DataManager`, `OrderManager` and `HeadInfoManager`.

I could rename the callers instead, but they are spread across many files and the names don't agree with each other. Thin forwarding properties keep one source of truth. Every alias only reads or writes the real member, so nothing new is stored. `avs` keeps its current lifetime. It is probably set when the component starts, and before that every root alias returns null, the same as `avs` does. That differs from `DataManager.Instance`, which builds an instance when asked. The setters on `CurVersion`, `mua`, `m_EnableRecvInput` and `IsEnabled` must write to `m_ResVer` or `isEnableAllUIMask` directly, so that a write through any name is seen through every other name.

A test should check that each static alias returns `avs`. It should also check that the camera, effect, version and mask aliases return the same objects as their underlying members. Finally, it should set the flag through one alias and read it back through `isEnableAllUIMask`, and do the same for `CurVersion` against `m_ResVer`.